When a customization swaps the player's model, the new model appears but the animal keeps using the Animator of the destroyed model. Animations stop driving the visible skin. After a model swap, the animal should animate the new model's Animator.

In CustomizeAbillity, when the selected customizable has changeModel set, I instantiate the prefab at startModel's position and rotation. I copy its parent and local scale, destroy the old startModel and assign the new instance to startModel. Nothing updates animal.animator, so it still refers to the Animator on the destroyed object. Since the old object is being destroyed, that reference probably ends up as a destroyed-object reference.

The fix is to reassign animal.animator right after the swap. I'll use GetComponentInChildren on the new model, because skins often put the Animator on a child rather than the root. It also matches the root itself. If the prefab has no Animator, this yields null. That is honest, but I should check that callers of animal.animator tolerate null. In ServiceTests I'll add an Animator to the Skin prefab and assert that the player's animator is the same object as the new startModel's Animator.